The "BombEnable" choice made before a stage loads has no effect in play. The stage loader reads the setting, but the spawned helicopter never learns it, so bombing behaves the same either way. The helicopter should honour the player's selection.

Right now StageLoader reads SelectHeliId, SelectRoomId and BombEnable from PlayerPrefs. It turns BombEnable into a bool by comparing it against zero, and a comment even says the value is read but never passed on. After instantiating the helicopter object it only gets HeliInfo and calls LoadData, so whatever decides bombing never sees the player's setting. The fix is to get the InputHeli component from the same spawned object and set its _bombEnable field from the bool, then drop the stale comment.

I could route the flag through HeliInfo.LoadData, but that component seems to be about heli data rather than input. InputHeli probably handles the bomb action, so setting the field there is the most direct route. I should check that InputHeli really is on the instantiated prefab, otherwise GetComponent returns null and the assignment throws. I also need to confirm that InputHeli reads _bombEnable when the bomb is triggered and not during its own Awake, which runs before this assignment. A missing key defaults to 0, so bombing stays off. A test should load a stage with BombEnable set to 1 and to 0 and check _bombEnable on the spawned heli.